When a JSON settings collection contains a property this code does not recognise, or a "Data" name with no number after it, the value is not consumed. A nested object or array there then derails parsing of the rest of the payload. Unknown properties and their whole values should be ignored, so older readers can accept newer JSON.

The property loop in this deserializer handles known names. For a name starting with "Data", it reads a List<T> only when the suffix after the first four characters parses with Int32.TryParse. If the suffix does not parse, or the name matches no branch at all, nothing reads the value. The reader is then left positioned on that value's tokens, so the next pass of the loop treats the value's contents as property names. A nested object such as {"UWLE":[...],"Inner":{"A":1}} could then be picked up as if it were real data. The existing comment even says "DataX" is skipped without reading its value.

The fix is to call reader.Skip() in both the non-numeric "Data" case and a final else branch. This consumes the full value, however deeply nested. I prefer this to listing ignorable names, because any future property should be tolerated. A test should insert an unknown property holding a nested object and array before the "Data" entries and check that the per-direction counts stay { 0, 0, 1 }. The same check is worth making for SenderFilterUserSettings.